Many generated Ebx classes repeat the same FNV offset basis and prime as raw numbers inside GetHashCode. Some write the basis as -2128831035 and others as (int)2166136261. Readers cannot easily tell that these are the same value, and a typo in any one copy would go unnoticed. Every hash should draw on one named definition of these two numbers, and the hash values each class produces today must stay exactly the same.

In this class, GetHashCode starts from -2128831035. For each of eight members, from TextureHandleParameters through Hash, it multiplies by 16777619 inside unchecked and XORs in that member's hash. The sibling classes repeat the same literals, some as nested one-line expressions and some as step-by-step locals. A few spell the basis as (int)2166136261, which only works inside an unchecked context. Nothing is broken today. The problem is duplication: two spellings of one number, spread across many files. I'll add one shared definition, FNV1Hash.Init and FNV1Hash.Prime, and have every GetHashCode use it. I won't write a helper that combines a list of values, because that would change how the call sites read and could change evaluation order. Each method keeps its structure, its member order and its unchecked wrapping, and only the literals change.

The edge cases are about types and constant folding. Init has to be an int equal to -2128831035, so no cast or unchecked is needed where it is declared. Prime has to be an int so the arithmetic stays in int. In the one-line forms, Init * Prime is probably folded at compile time if both are const, so the existing unchecked around that first product still matters. The remaining files still need a look to confirm that none of them drops a needed unchecked. A test should pin down that, for fixed member values, each class returns the same hash it returned before. It should also check that instances Equals treats as equal still hash alike.